The card control works out its state color and card style by reaching into the project's template configuration directly. Other task-board code now asks the shared configuration engine instead. The card should follow suit, so that state colors come from a single source and stay consistent.

Right now the state color getter chains templateConfiguration.StateConfiguration.FindByType on the item type's name, then States.FindByName on the item's state, then reads Color. The task board command callback already asks IConfigurationEngine for the state color through GetStateColor instead of using this chain. Other controls have moved their CanBeDeleted calls from CurrentProject.ConfigurationEngine to an IConfigurationEngine resolved from ClientContainer.Instance. So I'm resolving IConfigurationEngine the same way here and asking it for the state color of BacklogItem. That keeps a single implementation of the lookup, and it matches how the other controls already get the engine.

In PreRenderUserControl, GetCardStyle is probably now keyed by type name, so I pass BacklogItem.BacklogItemType.Name instead of the type object. The comment warns that the getter throws when the type or state is missing. I still need to check whether GetStateColor keeps that throwing behaviour or falls back to a default. A test should confirm the color matches the configured state color for a known type and state, and should pin down what happens for an unknown state.